In the tubing system error check, the PMV Iu maximum and minimum actual-length limits call GetValueWithRule through the GlobalFunction module by its full name. Every other place in the class that converts a limit presumably calls it unqualified. The PMV branches should use the same form, so the three near-duplicate check routines read alike and stay consistent with how limits are resolved across the class. The result the checks produce must not change.

Right now there are three Select Case blocks in TubingSystemErrorCheck with the same shape. In each one, when pmvConnect is true, the PMV_Iu最大実長 and PMV_Iu最小実長 cases set target.Limit to GlobalFunction.GetValueWithRule(target.LimitItem.Limit1). The minimum case also sets target.IsGreater = True, because for a minimum length the error is a run that is too short. What bothers me is that these PMV branches are the only ones that qualify the call with the module name. That makes them look as if they go through a different path from the rest of the limit handling.

I plan to drop the GlobalFunction prefix in all six spots and call GetValueWithRule directly. Before I do, I need to check that an unqualified GetValueWithRule resolves to the same function. A VB module member can be reached without its module name if it is in scope, but this is a Partial class. If any other part of the class, or a base type, declares its own GetValueWithRule with a compatible signature, it would take precedence over the module function and quietly change what Limit gets. I'll search the project before I edit. I'm also not going to move the three blocks into a shared helper here. That would be worth doing, but it is a bigger change than making the call form consistent.

The edit has to touch all three routines so none is left with the old form. The IsGreater flag and the pmvConnect guard stay exactly as they are. For tests, for each of the three routines, I want a PMV-connected case with known Limit1 values. The resulting Limit should be the same before and after. IsGreater should be True only for the minimum-length key. When pmvConnect is false, Limit should be left untouched.